The lane positions for the four turtles and the top edge of the swimming area are written as bare numbers wherever they are used. Each of the four players has its own copy of the lane switch (400, 456, 511, 566) and its own swim-up check against 300. Wall spawning uses a second set of lane numbers. Moving a lane or the swim boundary means hunting down every copy, and it is easy to miss one so that one player ends up out of line with the others. Each of these values should be set in one place and shared by all players.

Right now each turtle's update block has a switch on its lane counter (countLane, countLane2, countLane3, countLane4). It sets the turtle's Position.Y to one of four literals: 400f, 456f, 511f or 566f. The shadow then follows at Position plus (32, 32). Separately, the swim-up branch for each player only lets turtleSwim (and its counterparts) move up by 6 while Position.Y is greater than 300f. That gives four identical copies of the lane table and eight occurrences of the 300f boundary, two per player.

The underlying problem is duplication rather than wrong values. The numbers agree today, but nothing ties them together. If the track art shifts, someone has to edit sixteen case bodies and eight comparisons by hand. A single typo would put one player's turtle on a different line from the others without any compile error. The wall-spawning code has the same kind of literal lane table, with different Y values for walls (416, 471, 530, 588). It is being moved onto named wall-lane values at the same time, so the two sets should live side by side.

I plan to introduce named values for the four turtle lanes, coordLane1Y through coordLane4Y, and one named value for the top of the swimming area, posTopSwimmingBoundary. Every case and every swim-up comparison will then reference them. I will keep the per-player switch statements as they are rather than collapsing them into an array lookup or a shared helper. The four player blocks are otherwise parallel, hand-written code, and restructuring them would widen the change well beyond pulling out constants. An array indexed by lane would be tempting, but the lane counters are probably 1-based, which invites an off-by-one. Named fields keep each case readable.

The values must be exactly what the literals were, so that behaviour is unchanged. The fields should be floats, or at least something that assigns cleanly to Position.Y and compares against it. Only the swim-up condition reads the boundary. Any swim-down limit in the same blocks probably uses its own literal and still needs a look, but it is outside this change. The turtle lane Y values and the wall lane Y values differ, so they must stay as separate sets. Reusing the turtle values for walls would shift every wall.

The new fields have to be declared and initialised somewhere both this code and the wall-spawning code can reach. That is probably the game class or a shared settings location. I need to check where the coordLane*YWall names end up, so the turtle lane values sit next to them. I should also search for any other remaining 400f/456f/511f/566f or 300f usages tied to lanes. Examples would be respawn, race reset or initial placement, which should switch to the same names so the consolidation is complete.

A test should pin that, for each player and each lane counter value 1 to 4, the turtle's Y equals the corresponding lane value and the shadow sits at that position plus (32, 32). It should also check that holding up (DPad or left thumbstick) moves a swimming turtle up by 6 while its Y is greater than the boundary, and does not move it once Y is at or below it. The same checks should be repeated for all four players so none of them diverges.